The GUI that the headless host builds for tests is missing several pieces the real game has, so whole areas cannot be driven through clicks. The debug settings panel is an empty placeholder with no way to open it. The HUD has no army selection buttons, no idle-workers button and no game speed controls. The main menu lacks its Wishlist button. The settings language label is not localized. The pause menu's Save button has no save-specific behaviour. The load screen's game-settings info starts hidden. The tutorial is built under the in-game HUD. These should match the game, so the tutorial, cheats, game speed and save flows can be tested end to end.

Right now the builder gives `m_debugGameSettingsGUI` a bare inactive object from `Ui("Debug settings", canvas, false)`. `GameDebugSettingsGUI` never exists in the hierarchy, its toggles and sliders are never wired, and nothing on the HUD opens it. Any test of the cheat toggles has nothing to click. `BuildHud` stops after notifications and magic, so the side buttons that select units by type, the free-workers button and the slow-motion controls are simply absent. The pause menu's Save button is a plain button. I'm not sure what the game's `SaveGameButton` component does beyond the click; probably it gates whether saving is allowed, and I need to check that before relying on it.

For the debug panel I'll write a dedicated `BuildDebugSettings(canvas, ingame, mainGUI)` rather than grow the inline `Ui(...)` call. It has to build the panel under the canvas, add the component, and assign every serialized field the component reads: free building, insta-build, enemy control, auto night, capture area, hide HUD, the phase slider, and the sun/moon toggle with its nested inactive "Sun and moon" group, slider and title text. Listeners bind by method name and fields by field name, so the strings have to match the component exactly, odd spellings included (`TogleFreeBuilding`, `ToggleControllEnemyUnits`, `m_sunMoonCustonAngleTitleText`). The HUD gets a "Debug menu" button that calls `ShowHideDebugGameSettings` on `MainGUI`. I'll put `DevFeatureGUI` on it so it only appears while the Developer features setting is on, the same as in the game, rather than always showing.

The army buttons follow one pattern, so a loop over parallel name and `AgentType` arrays keeps it short. Each button gets a `SelectAllUnitsByTypeGUI` with its type and a "Highlight" image, and its onClick gets a persistent listener to `SelectAllAgents`. `TROLL` is not a real unit here. The game uses that slot to mean the whole army, so the fifth button is labelled "Whole army", and a comment should say so. The free-workers button is built the same way with `FreeWorkersGUI`, a count text and `SelectRandomWorker`. I pass null to `Btn` and attach the listener afterwards because the target component only exists once the button does. Game speed gets a `SlowMoGUI` with x1 and x0.25 buttons passed as `Button` components.

The tutorial moves from `ingame` to `canvas`. My reasoning is that the tutorial dialogue and its skip button should not depend on whether the in-game HUD object is active. Tests find them by paths ending in "Tutorial/Dialogue/...", so that suffix still matches. The load screen's "Game settings info" should start active as in the game, instead of hidden until something toggles it. The main menu gains "Wishlist" calling `AddToWishlist`. The settings screen's "Language/Name" gets a `LocalizedText` with id "language" and the current `BuildSettings.buildType`. `global::` is needed because `Host` may shadow the name.

One edge to watch: `general.transform.Find("Language/Name")` assumes the dropdown helper names its label child "Name". If it doesn't, this returns null and throws at build time, so I need to confirm that naming. Also, with the debug button always present in the hierarchy, anything that enumerates HUD buttons will now see it, inactive or not.

Tests should pin down the following. The adviser's steps run through castle placement, and Skip ends the tutorial and persists `TUTORIAL_ENABLED` as 0. The x1 and x0.25 buttons change the time scale. The debug toggles flip their game flags. The debug button is hidden while developer features are off. Each army button selects its type, with the whole-army slot selecting everything. Saving through the pause menu still works with the new component attached, and no errors are logged.